The "my hours" card reads only today's staff hours, through a call that passes a hard-coded permission label. Staff should see their hours across the fortnight, fetched the same way as elsewhere, so the card matches the hours panel instead of showing one day.

Right now the card calls api.Appointments.GetStaffHoursAsync with Today as both start and end, the current user, and the literal string "Calendar Auth - Own". It then turns the result into cards with PanelHours.StaffCards(hours, admin: false). So the card covers only one day, and it depends on a permission label embedded as text. I want to switch to the client's staff-hours read. It takes the person, an anchor date and a fortnight range, so the span is set in one place and not assembled here. StaffCards no longer takes an admin flag; its parameter is now rail, and I pass rail: false so the card keeps the plain layout. That signature change probably affects other callers too, and I need to check them.

The Shared cache key stays per day (my-hours-yyyyMMdd). That still works, because the fortnight is anchored on Today. How rows are flattened stays the same: Sub and Figure are joined with " · " and empty parts are dropped. A test should check two things. First, that the card asks for the fortnight range for the current user. Second, that warning rows still carry their Warn flag through to the AreaRow.